On Linux under Mono, a few of the converter's context-menu actions on completed files do nothing. "Play" and "Open folder" do not open the file or folder in the desktop's default program, as they do on Windows. Typing an album or artist name into the text box in the completed-files menu and pressing Enter also fails to apply the name. These actions should behave on Linux the same way they already do on Windows.

Right now playToolStripMenuItem_Click and OpenFolderMenuItem_Click pass the path directly to Process.Start and rely on shell execute. Mono's shell execute does not get as far as xdg-open, so on Linux nothing opens. I want a small helper that checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the path wrapped in quotes, because paths can contain spaces. Everywhere else it keeps the plain Process.Start. Both handlers will call this helper. Adding an OS branch is better than switching to a fixed program name, because on Windows the existing behaviour stays the same.

The Enter problem comes from Mono. AlbumKeyPress and ArtistKeyPress expect a '\r' key press, but Mono never delivers one from a text box inside a menu. What it does instead is close the menu and then raise Click on the box. So I will attach a shared MenuTextBox_Click handler to both AlbumTextBox and ArtistTextBox in the designer. It returns straight away if CompletedMenu is still visible, since that means a normal mouse click into the box, which must not commit anything. Otherwise it builds a '\r' KeyPressEventArgs and sends it to the key-press handler that matches the sender. On Windows the real key press still arrives. The test should raise OnClick on the album box to stand for Mono, raise OnKeyPress on the artist box to stand for Windows, and check that both names are applied.